When a geometry parameter belongs to a Grasshopper component, the code treats it as that component's output, even if it is actually one of the component's inputs. Only the component's output parameters should take this path, so that input parameters stop being handled as if they produced the component's results.

Right now the branch only checks whether `pGeometry.Attributes.Parent` is a `GH_ComponentAttributes`. If it is, the code casts the owner to a `GH_Component` and goes on with the component-based handling. Input and output parameters of a component both have the component's attributes as their parent, so an input parameter passes that test too. This is probably why input-side geometry gets picked up as if it were component output. The fix is to also require `pGeometry.Kind == GH_ParamKind.output`. That uses the parameter's own kind, so I don't have to search the component's `Params.Output` list for it.

I'll leave the earlier branch alone. Inputs will now fall through past this `else if`, and I still need to check what the code after it does with them, so they aren't silently dropped when they should be handled some other way. A test should attach the parameter to both an input and an output of one component and confirm that only the output goes down the component branch.